On page 1's group preset, the select bit length can be changed after the select data has already passed validation. The send then skips the length-versus-data check and fails inside command building. A length that no longer fits the data should get the normal field error. Also, when an A501_E710 module is recognised, control-packet entries left from earlier should not carry over.

The preset send path checks the select data against the bit length only when ValidationState["B01GroupPreSetSelectBitData"] is not OK. That state is set when the data is validated, so a length edited afterwards is never compared against the data, and Command_T probably throws on the mismatch. I keep the existing branch and its messages and widen the condition. The comparison also runs when Convert.ToInt32(B01GroupPreSetSelectBitLength, 16) is greater than the data's hex digit count times four, or less than that count times four minus three. So the length must fall inside the bit range the digits cover. Re-validating on every length key-up is the other option, but a second place that keeps the data state in step is more to maintain than a check at the point of use. The B02 page and the read/write length need the same guard. A test should pin down that data validated as OK, followed by a length edit that no longer fits, reports the field error instead of throwing, and that both range bounds are accepted.

In the version switch, the A501_E710 case enables every group through GroupStatusControl(GroupStatus.ALL, true) and has no per-group list. Entries already in UIControPackets probably stay there from a module detected earlier, so I clear the list first. What other code still reads that list needs a look.